The adventure script command dispatcher in AdvManager gives no indication of what parameters each command code expects. Someone writing or debugging scenario data has to reverse-read every case to learn the argument order, units and meanings. A concise reference placed alongside the dispatcher is wanted, so script authors and maintainers can see the expected arguments at a glance.

execCommand takes a code and a parameter list, then switches on AdvDefine constants. Each case reads positions out of _p. For example, WAIT_SET takes _p[1] and divides it by 100 before passing it to WaitTimeObject.startTime. That suggests index 0 is probably the code itself and the arguments follow it. Nothing in the file spells this out, so the layout is only learnable by reading each branch. I'll add a comment block right above the method that lists every command with its parameters in order: the slot, chara id, x, y and direction for CHARA_SET, the extra alpha for CHARA_SET_2, the colour arguments for fades and flashes, and so on. I'll note conventions like direction 1 facing right and side 0 being left.

A separate document would drift away from the code. Named constants for the indices would mean touching every case, which is more than this need calls for. The risk is inaccuracy, so I need to check each entry against what the corresponding case actually reads. No behaviour changes, so there is nothing to test beyond compiling.